In the query-string helpers for Uri, the loop variables are named `package`, which has nothing to do with key/value pairs or query items and confuses readers. Rename them to describe what they actually hold. Behaviour must not change. This is part of a wider cleanup of misleading names and typos.

The first helper walks a collection of key/value entries. It escapes each non-empty key, appends "=", escapes the value if present, and ends each such entry with '&'. The loop variable is called `package`, yet it holds a key/value pair, so `pair` fits. In `AddQuery(this Uri uri, params string[] query)` the loop walks a flat string array and alternates between setting `key` and adding `key` plus the current string to `pars`. There `package` is just one string from the list, so `item` is clearer. I considered more specific names such as `token`, but `item` reads naturally in an alternating key/value loop without suggesting it is always a key or always a value.

This is a pure rename of local identifiers, so the escaping, the '&' handling, and the odd-count behaviour (a trailing key with no value is dropped) all stay as they are. The same sweep fixes other names elsewhere, such as a `midevio` local and an "inferfaces" region label. No new test is strictly needed, but existing tests of AddQuery output should still pass unchanged.